The connection design reports format the same kinds of section inconsistently across connection types. Horizontal brace reports open their member and gusset capacity sections and their geometry sections with paragraph types that differ from the ones used by other connection designs. Some reuse a generic variable-listing style for geometry. Capacity and geometry check sections should look and behave the same in every connection type's report, so that readers and any downstream formatting can rely on a uniform structure.

In the horizontal brace designer, ReportConnectorMemberSideCapacities and ReportConnectorGussetSideCapacities open their report blocks with EParagraphType.ConnectorCheckResults. ReportGeometryMemberSide and ReportGeometryGussetSide use EParagraphType.InformVariables. The other designers are no more uniform. They pick from Capacities, Geometry, Subsection, Subsubsection, SubTitle, SubSubTitle and the eParagraphHeading variants. So the paragraph type describes visual nesting, or whatever the author chose, and not what the section contains. The fix is to tag sections by meaning. Every capacity block becomes DesignCapacity and every geometry-check block becomes GeometryCheck, across all the designers together. I could keep the per-file choices and only adjust rendering, but that leaves the report generator unable to tell a capacity section from a geometry one.

For this file, the four ReportBegin calls change their paragraph type only. Titles, the try blocks, the m_checkGussetDirectlyToMemberFlange branching and the ReportEnd pairing stay untouched. I still need to check that DesignCapacity and GeometryCheck exist in EParagraphType and that the renderer handles them with sensible heading levels. I also need to check whether the older values are still used anywhere or can be retired. A test should generate a horizontal brace report in both flange modes and assert that the member and gusset capacity sections carry DesignCapacity and the geometry sections carry GeometryCheck. Their titles and contents should be unchanged.